The combat tests build their units by hand in the shared test base. That builder copies each part of a game prefab: entity, attributes, graphics, collider, buffs, skills and movement. It also has its own Melee and Shooter helpers and a separate king builder. This copy can drift from how the game actually assembles units. The tests should build units, skills and the king's health the way the game itself does, so that they exercise the real construction path.

Today the test base's Unit method assembles a unit piece by piece. It makes a child of Prefabs, adds EntityController, AttributeController, a GraphicsContainer with body, hand and weapon renderers, a Rigidbody2D, a CircleCollider2D with radius 0.4, BuffController, SkillController and MovementController, and finally Health. Melee and Shooter are protected helpers on that same base, and every test builds its king with KingUnit(hp). I want Unit to come from the game's own asset factory, Game.Assets.Unit. The test keeps only what it needs: adding tags and setting max hp, hpPerLevel 0 and no screen shake. The melee and shooter builders move to BootAssets, where they are static and take explicit arguments.

In this file, that means the archer's Shooter call and the caster's Melee call go through BootAssets with the same damage, cooldown and range values. SetParty takes the king's hp as a number, 1000 here, rather than a KingUnit. Elsewhere, Goblin now passes cooldown 1 and range 1.5 explicitly, because the new Melee probably has no defaults. Tests that added KingDamageReduction or PointFollowerMovement by hand now rely on what SetParty and the default heroes give. That needs a check that SetParty's king still gets damage reduction. The existing assertions, the enemy appearing within 600 frames and skill priority ordering, should still hold unchanged.